The string-to-int and string-to-float helpers accept inputs that are not numbers: a bare "-", or a float like "5.abc" or "-.". They then hand these to the converter, which fails on them instead of returning the default value. Only real numeric text should be converted.

The integer check, ^([-]|[0-9])[0-9]*$, lets the first character be a minus or a digit and the rest be zero or more digits. So "-" alone matches, and Convert.ToInt32("-") throws a FormatException rather than leaving defValue. The float check has the same flaw. It also allows \.\w* after the point, so letters and underscores pass ("5.abc", "1._"), and "-." matches too. Each of these reaches Convert.ToSingle and fails.

For the integer case I make the minus optional and require at least one digit. That says what the comment already promises. For floats I keep the same overall shape so "-1.5" and "-.5" still pass. I add a lookahead that needs at least one digit somewhere and limit the fraction to digits. Exponent forms like "1e5" stay rejected. Tests should check that "-", "-.", "5.abc" and "1e5" give defValue, and that "-12", "3", "-1.5", "-.5" and "5." still convert.